Callers that build a RuntimeBrowsableFilter have to pass a bare integer, and nothing in the type says which number means what. The default filter, 0, should have a readable name, so that call sites say what they mean instead of passing an unexplained magic number.

Right now RuntimeBrowsableFilter (in the SIDL namespace) holds a Name and an int TheNumber. Its only constructor shown takes a plain int, and the summary says TheNumber is 0 by default. The value 0 has a meaning, the not-browsable default, but nothing in the type names it. So callers write literals and readers must guess. I want a nested enum, Filter, with NotBrowsable = 0, plus a constructor that takes a Filter and chains to the int constructor with a cast. That way any other logic in the class stays in one place.

I am keeping the int constructor rather than replacing it. Existing callers and any numbers outside the named set still work. Because the enum is cast straight to int, an undefined Filter value passes through unchecked, which matches what the int path already allows. Call sites that pass 0 could probably move to the named form, but that still needs a look. A test should check that constructing with Filter.NotBrowsable gives TheNumber 0, the same as the int constructor with 0.